The workspace options interface in RT_Workspace groups its members into #region blocks, but most of those regions are named only by tracker ticket IDs such as HHV-12756, PRV-20075 or #PRV-21809. There are also stray trailing ticket comments on some methods. Anyone reading or navigating the interface, for example in a collapsed region view, cannot tell what each group holds without looking the tickets up. I want every region to say what it groups, and the ticket-only comments dropped, so the interface explains itself. Nothing should change for callers or COM marshalling.

The interface is a COM-facing option contract. Members with string, bool or object values carry explicit marshalling attributes: BStr for strings, I1 for bools, Interface for objects such as ILibToSVNOption and IOptionsReader. The members sit in #region blocks. Some regions are already descriptive, such as "Preferences in workspace options" and "Additional options in workspace options", but they still carry ticket references appended to the end. Others are named only by a ticket: HHV-12756, HHV-13668, HHV-5568, HHV-14240, HHV-12718, PRV-20075, PRV-20076, PRV-23020, PRV-19961 and #PRV-21809. There is also a bare "// HHV-11719" above GetPathInformation, and trailing "// #PRV-19492" and "// #PRV-21809" comments on the navigation, INI and variant import methods.

The problem is purely readability. A ticket ID says nothing to someone who has no access to the tracker or who just wants to find the recovery settings. Those references are history; the code's job is to say what it is. Version control and the tracker already keep the link between work and code, so I lose little by dropping the IDs from source.

Each new name comes from what its members actually are. HHV-12756 holds the unexpanded default document path, so it becomes "Default document path". HHV-13668 becomes "Default library path", HHV-5568 "Default output job path, not expanded", HHV-14240 "Default output job path", and HHV-12718, which holds GetCreateRecovery and its neighbours, "Recovery". PRV-20075 has only GetTemplatePath, so it becomes "Template path". PRV-20076 has GetTrackProject, the backup count and SetShowAllParameterChanges, so I call it "Project tracking and backups". That name is slightly loose for the parameter-change setting, but it covers most of the block. PRV-23020 becomes "Library to SVN option". PRV-19961 holds the default template INI save and load plus the navigation reset, import and export, so it becomes "Template files and navigation in INI files". #PRV-21809 becomes "Variant options". For the regions that were already descriptive, I just trim the trailing "see HHV-…", "PRV-19544 PRV-19545" and "Melnotro 16.0" text.

I considered keeping the IDs next to the new names, for example "Recovery (HHV-12718)". But the point is to stop tying source to tracker numbers, and mixing both styles would leave the file inconsistent. I also considered reordering members into better groupings. I reject that because member order in a COM interface defines the vtable layout, and moving anything would break binary compatibility with the native side. So I touch only comments and region labels. Every declaration, attribute, order and the existing XML doc comments stay exactly as they are.

Edge cases are few. The region directives must stay balanced, including the outer #endregion that closes the enclosing region at the bottom. Removing the trailing comments on ResetNavigationToDefaultState, Import_FromIni, Export_ToIni and ImportVariantOption must leave their signatures unchanged. The HHV-11719 comment goes away entirely rather than turning into a region, since the path-information pair was never wrapped in one.

No other file needs to change, because region names and comments have no effect at compile time or runtime. The matching native or implementing code may carry the same ticket comments, and that probably deserves a separate look for consistency. There is no behaviour here to test. The meaningful check is that the project still builds and that the interface's members and attributes compare identical before and after, so the COM layout is provably untouched.